The receive-limit check on the Western Union receive screen can allow more than the account permits. When the picked address's state has its own maximum, that value replaces the account limit even when it is higher, so a large state maximum lifts the cap. Picking an address whose state code is missing from the loaded state list, or appears twice, crashes the screen. Choosing a different receiving account also leaves the state-based maximum and its hint stale. The effective maximum should be the lower of the two limits, unknown states should not crash, and switching accounts should update it.

GetMaxReceiveLimit starts StateReceiveMaxDefault at AccountReceiveMaxDefault. Then, if the state code is not blank and the US state list is loaded and not empty, it looks up the state with Single on DestinationRegion.Codes.ISO. If that state has a ReceiveMaxAmount, it simply assigns it. So with an account limit of 2500 and a state maximum of 1000 the check uses 1000, which is right. With a state maximum above the account limit, though, the state value wins and the account cap is lost. The comment even says the branches "only ever raise" the maximum, which is the opposite of what a cap should do. Single also throws when no state matches or when more than one does, so an address with an unexpected state code takes the page down.

I want the result to be the lower of the two limits. When the state has a maximum and AccountReceiveMaxDefault is set, I take Math.Min of the two. When the account limit is null, I use the state value alone. I switch the lookup to FirstOrDefault and guard against null. A missing state then falls through to the starting assignment, and the account limit stays. A duplicated code quietly takes the first match, which is better than throwing. I keep the existing else-if on AccountReceiveMaxDefault as it is, and I correct the comments so they say "lower" and describe the fallback.

The second half of the problem is in the account-selection callback. It refreshes ToAccount, AccountReference and AccountReceiveMaxDefault, but it never recomputes the state maximum, so the old value and hint stay on screen. Rather than calling GetMaxReceiveLimit directly there, I call GetReceiveLimitForState. That is probably the path that already resolves the current address's state and refreshes the hint, so reusing it keeps both consistent. I still need to confirm it handles having no address picked yet. The comment near the earlier spot where AccountReceiveMaxDefault is set from SelectedRecieveAccount should list an account change as a trigger too.

Tests should cover these cases. Account 2500 with state 1000 gives 1000. Account 2500 with state 5000 gives 2500. A null account limit gives the state value. A blank state, an empty list or an unknown ISO code gives the account limit and does not throw. A state without a ReceiveMaxAmount follows the existing else-if. Changing the account after an address is picked updates StateReceiveMaxDefault to the new minimum.